Saving a database backup to a folder that cannot be written to currently fails badly. The backup button does not tell the user the save failed, and the form can be left with the wait cursor on. The user should instead get a clear warning that the backup file was not saved ("فایل پشتیبان ذخیره نشد."), and the form should return to its normal cursor.

In the backup button's handler the form sets Cursors.WaitCursor, opens the SqlConnection, builds the command with @path as a parameter, and calls ExecuteNonQuery with no try around it. If the server cannot write the file, for example into /proc, the exception escapes. The cursor is never reset, the connection is never closed, and the user never sees the save message. I wrap the open and execute in a try. The catch resets the cursor, closes cn, shows the Farsi warning and returns, so the success message only appears when the backup actually ran. The restore handler has a similar leak, since cn is only closed on some paths. I hoist cn out of the try in glassButton1_Click and close it in a finally, guarding for null.

On the test side, the backup steps (choose file, answer btnOK, click btn_insert) are now needed twice, so I pull them into a Backup helper that returns the single shown message. The test should check that a good path gives the success text and creates the file. It should also check that "/proc/ajans.bak" gives "فایل پشتیبان ذخیره نشد." and leaves bank.Cursor at Cursors.Default. The restore steps that follow must still work after the failed backup, which probably shows the connection was released cleanly.